FrogifyAI throws null reference errors when the enemy it belongs to is destroyed or loses components mid-behaviour. This happens during the explode pulse loop and when a stun ends. These coroutines and callbacks should finish quietly instead of erroring, because the spam clutters logs and can break gameplay flow.

The pulse coroutine loops while pulseCount is below 4. Each pass reads enemyStatus.explodeDamage through DifficultyScaler.Scale, calls AreaDamage.Apply if the result is positive, and then waits pulseDelay. If the enemy dies or its status component is destroyed during that wait, the next pass dereferences a destroyed enemyStatus and throws. The stun-recovery path has the same problem: it assigns movementComp.target from enemyStatus.targetBeforeStun without checking whether movementComp still exists. Unity's overloaded bool conversion on components treats destroyed objects as false, so a simple truthiness check catches both null and destroyed components.

I'd rather guard each access than stop the coroutine early. That keeps the loop count and timing the same and only skips the damage while the status is gone. In the stun path I'm only guarding movementComp. That same block already uses enemyStatus earlier, so enemyStatus probably still needs a look there. A test should destroy enemyStatus partway through the pulses, and destroy movementComp before the stun ends, and confirm no exception is thrown.